The static field that holds the installer's current mode is named `Vars.IsRepairMode`, yet it is an `InstallMode` that can be Install, Repair or UnInstall. A bool-sounding name on a three-valued field misleads readers. Checks like `Vars.IsRepairMode == InstallMode.UnInstall` or `Vars.IsRepairMode != InstallMode.Install` read as contradictions, and the XML and inline comments repeat the confusion. The field should get a name that says it carries the mode. Every reader, writer, comment and test should use that name, and no install, repair or uninstall behaviour should change.

Today `Vars.IsRepairMode` is declared as an `InstallMode` with a default of `InstallMode.Install`. Regfun branches on it in several places. `DoReg` reads the repair file when it equals Repair. `doAutoCAD` trims the last segment of `curKey` in Repair mode. The LT FixedProfile blocks run when it is not Install. The Pop6 menu writes for both Registry.Users and Registry.CurrentUser pick the uninstall value "ACADLT pop6" when it is UnInstall, and "VVSDLT POP16" otherwise. Only the name is wrong. It reads like a flag, so a comparison against UnInstall looks like a typo, and the next person may "fix" it into a bool. That is the real risk.

I plan a straight rename to `Vars.Mode`. I considered a new name with a compatibility alias, such as a property forwarding to the old field, but the field is a public static inside this assembly, and the rename touches only a few files. An alias would keep the misleading name alive. I also considered splitting it into separate booleans, but the code treats the three states as mutually exclusive. One enum field is the right shape, so the type and its default of Install stay as they are.

Every reference has to move together, or the build breaks. That covers the declaration in Vars, each comparison in Regfun, and the assignment that sets Install before `_regfun.doInstall` in the access-check path. It also covers the test fixture's setup and teardown resets, plus the tests that set UnInstall before `doUnInstall` and Repair before `DoReg`. Comments matter as well: the `doUnInstall` summary and the note above the Pop16 write both name the field and should follow the rename, so they don't point at something that no longer exists. I should also search the rest of the project, including any reflection or string use of the old name, though a plain field name probably isn't looked up that way.

No new test is needed. The existing ones already pin down the behaviour: uninstall writes "ACADLT pop6" back into Pop6, and repair mode reads the `.in` file under `Vars.RepairPath`. They should pass unchanged apart from the renamed assignments. Resetting to Install in teardown still matters, because the field is static and would otherwise leak between tests.